The loop variable used when walking the job grid's rows is named `rworw`, an unclear misspelling that makes the status-reset code harder to read and search. It appears in both the loop that sets every status to "adding..." and the loop in the error handler that marks every row as failed. Give it a clear name in both places, with no change in behaviour.

Two loops iterate `dgvJob.Rows` with a `DataGridViewRow` called `rworw`. The first sets each row's second cell to the "adding..." text after the first column's colours are set. The second is in the `catch (Exception F)` block: it writes the "failed" text into the second cell and clears that cell's `BackColor` to `Color.Empty`, and then a message box reports the error. The name carries no meaning and reads like a typo, which slows anyone scanning the code and makes searching for the loop awkward.

I'm renaming it to `row`, which is the conventional choice for a `foreach` over grid rows. Each variable is scoped to its own loop, so nothing outside those loops refers to it and nothing else needs to change. I should still check that no other variable named `row` is in scope at either loop, since a clash there would stop the build. The cell indexes, the status strings, the colour reset and the message box all stay exactly as they are. This is purely cosmetic, so no new test is needed. An existing check that every row reads as failed after an exception should keep passing unchanged.